The IODD rule checker does not cope with entries that leave out their optional parts. A single value without a name, a record item ref with no values, or a BLOB ID value without a name can make validation fail or report issues that are not real. Validation should run to the end, still report the genuine BLOB finding, and not flag V_DeviceAccessLocks under VAR_027.

The checker probably assumes optional children are always there. It likely reads the name text of every SingleValue_t, or walks a record item ref's value list, without checking that these exist. That would throw, or cause a rule such as VAR_027 to treat an empty list as a problem. An empty record item ref, like the one on V_DeviceAccessLocks, is legitimate. A nameless value is also legal and should only trigger the specific rule that cares about it. I want each affected rule to guard its own access: skip or handle a missing name or an empty value list where it is read. I do not want to fill defaults into the model, because that would change what the parsed description says. I still need to look at which rules read these fields.

The test should start from the parsed test IODD and add three things. First, a nameless single value on V_DirectParameters_1, which has no record item ref. Second, profile characteristic 0x0030. Third, a V_BLOB_ID variable at index 49 with a 16-bit integer type holding one named and one nameless value. It should assert that BLOB_009 still appears, which shows the checker reaches that rule, and that no VAR_027 issue is raised for a module ending in V_DeviceAccessLocks.